When building a VPM package, there is no shared place to get the list of languages a package can be made applicable to, so anyone who needs the wizard's language options has to type the list out again. That invites drift and mismatches. Callers need one reusable source for this default language set.

This static extensions class in Welrotec.PatchPublisher.Core.Extensions currently holds reflection helpers, such as the one that returns a property's DescriptionAttribute text or falls back to the property name. Nothing in it supplies the languages the VPM wizard offers. I'll add a static method, GetDefaultLanguages, that returns that fixed list: Arabic through Turkish, including the Simplified and Traditional Chinese variants and Portuguese (Brazil). It builds a new List<string> on each call and does not hand out a shared static instance. The request contexts here keep the caller's list without copying it, so a shared instance could be changed by one caller and seen by every other.

I write the types fully qualified, so I don't need a using directive for System.Collections.Generic. Any callers that currently keep their own language lists probably should switch to this method, and that still needs a look. A test should pin down the exact entries and their order, and check that two calls return separate list instances.